Submission entities still model `unique_id` as an `int`, while the other entity models are being moved to GUID unique ids. Submissions should carry a GUID `unique_id` and be looked up by GUID, so that submission identifiers match the rest of the model and callers can pass the same kind of id everywhere.

Right now the submission entity declares `unique_id` as `int`, and `GetSubmissionByUniqueId` takes an `int uniqueId` and compares it against that property in the query. The surrounding models are switching `unique_id` to `Guid` or `Guid?`, and `UpdateForm` is changing its `formUniqueId` parameter to `Guid`. Submissions would be the odd one out, so I switch both the property and the lookup parameter to `Guid`. The `FirstOrDefault` lookup itself stays as it is. I make it non-nullable `Guid` rather than `Guid?` because the current `int` was non-nullable, so every submission is probably expected to have an id.

Every caller that passes an int, parses an int from a route or query string, or stores the id has to change with it. That needs a project-wide search. The backing database column probably needs a matching type change too, which I still need to check. A test should load a submission by its GUID and get the right row back, and an unknown GUID should return null.